The equation solver form has a lot of casting noise that makes the graph and variable-handling code harder to read than it needs to be. Casts wrap values that are already the target type or that C# widens on its own. A character converted to an integer only to subtract 'a', and a loop over letters with a counter-style name, add to it. Please tidy these spots so the intent reads plainly. Nothing should change in behaviour: the same combo box selection, variable substitution, axis label placement, grid spacing and "no result" text position as today.

The form does a few simple things in roundabout ways. To pick the solve-by letter in the combo box it runs Convert.ToInt32 on a char and subtracts 'a'. It reads CbbSolveByVariable.Text[0] and casts it to char, though indexing a string already gives a char. The graph code wraps almost every float assignment in an explicit ( float ) cast: the bitmap width and height for the scale factors, the label positions built from CalcDPIValue and m_tGraphZeroPoint, the grid step sizes, and the point where the "no result" message is drawn.

None of these casts does any work. Subtracting 'a' from a char gives an int, the same as the Convert call. Assigning an int to a float converts implicitly and cannot fail. So the cleanup is to drop the casts and let the language do the widening. I am not adding helper methods or changing types. That would spread into other code for no gain, and this is meant to be a readability pass only.

The loop that blanks out every variable except the solve-by and counter variables runs over chars 'a' through 'z' but calls its variable iCounter. The i prefix suggests an integer, and "counter" is easy to mix up with CbbCounterVariable, which the same condition compares against. I will rename it to cVariable, matching the c prefix of cSolveByVariable. The body and the call to ReplaceVariable stay the same.

Some casts need care. Removing ( float ) before tGraphSize.Width/tRangeMax.X is only safe if tRangeMax.X is already floating point. If it were an int, the division would quietly turn into integer division and the grid spacing would change. The comment there talks about a span and pixels per unit, and tRangeMax is used in float arithmetic for fGraphScaleX, so it is probably a PointF, but I will check its declaration before relying on that. The same goes for CalcDPIValue: removing the casts on its result only compiles if it returns int or float, not double, and that needs a look. For the "no result" point, the old code cast the result of tGraphSize.Height/2, so the division was already integer division. Passing the int straight to the PointF constructor keeps the same truncated value.

Nothing outside these methods has to change. The cast on the combo box text, the rename, and the implicit conversions stay within the form. The comment about the combo boxes listing "a" to "z", with out-of-range values throwing on assignment, still holds: iIndex is computed the same way and assigned to SelectedIndex the same way. The empty-selection case still throws on Text[0] inside the try block and is handled as before.

A test should pin down that behaviour is unchanged. Setting the solve-by variable to a letter should select the matching combo index, and something outside 'a'..'z' should still throw. Solving an equation should replace every letter except the solve-by and counter variables with the "other variables" value. On the graph side, a known bitmap size and range should give the same scale factors, grid steps and label positions as before. With no graph points, the message should be drawn at half the height, truncated as today. If the declarations confirm the types are as I expect, the code compiling cleanly is most of the proof, and the graph checks cover the division case.